The weighted picks that skip excluded entries or filter by a predicate are biased. They can roll one value more than the total weight, so the first allowed entry wins too often; with weights 2 and 3 each entry wins half the time. A zero-weight entry can also be picked. These picks should use the same spans as the plain weighted pick, with chances exactly proportional to weight.

Both GetWeightedRandom with a toExclude list and GetWeightedRandomOrDefault with a predicate draw with rng.Next(0, totalSum + 1). They then subtract each allowed weight and return once the remainder is <= 0. That gives total + 1 outcomes, and roll 0 always lands on the first allowed entry. With weights 2 and 3, rolls 0–2 go to the first and 3–5 to the second, which is an even split rather than 2:3. A leading zero-weight entry is worse off: on roll 0 it is returned, because 0 - 0 <= 0. The comments describe this scheme as if it were intended. The plain overload already rolls in [0, total), so I'll match it and remove the mismatch.

The fix draws with rng.Next(0, totalSum). For each allowed entry, I test randomRange < Weight before subtracting. Each entry then owns a half-open span equal to its weight, and a zero-weight entry can never match. Excluded or filtered entries are still skipped without using up any of the roll. If nothing is allowed, the exclusion overload still throws and the predicate overload still returns default. Tests should drive a stub Random at exact rolls and check several things:
- Weights 2,3,5 give spans 0–1, 2–4, 5–9.
- Rolls at both min and max-1 never pick an excluded or filtered entry.
- Both overloads agree on a list that starts with a zero-weight entry.